The countdown-alarm screens refer to the watch's GATT targets, the GATT result code and the countdown set types by several different spellings. One screen uses long upper-case constants, others use short camel-case names, and some use names with odd suffixes. They should all use one consistent set of names from the shared constants, so that every screen compiles against the same definitions and reads the same way. Behaviour must not change: the same alarms are read in the same order, and each set type shows the same label text.

This alarm list screen talks to the watch through `mWatch.ReadCharacteristic` and listens on `Watch_OnUpdatedResponse`. It first sets `mReadCharacteristicFlags` to `READ_FLAG_NAME_DATA | READ_FLAG_SETTING_DATA`, then reads the name and setting characteristics for `mCountDownAlarmNo`. Each successful reply clears its bit and stores data in slot `mCountDownAlarmNo - 1`. The screen moves on to the next alarm while `mCountDownAlarmNo <= COUNT_DOWN_ALARM_QUANTITY`. Replies for any other target return early. The button class `AlarmButtonQXSL9` also switches on `SetType` to fill `mInformation.Text`. The first case clears the text, the daily case shows `AppResources.daily_a`, and the date case builds a string with `CreateDateString`.

The problem is only the names. This file uses `GATT_TARGET_COUNT_DOWN_ALARM_NAME_DATA`, `GATT_TARGET_COUNT_DOWN_ALARM_SETTING_DATA`, `GATT_RESULT_SUCCESS` and `COUNT_DOWN_ALARM_SET_TYPE_NONE/DAILY/DATE`. The sibling screens spell the same things `CountdownAlarmName`/`CountdownAlarmStatus`, `CountdownAlarmNameD202423`/`CountdownAlarmSettingD202524`, and `Once`, `Time`, `Day`, `Date`, `Alarm`. The shared constants are moving to one vocabulary: `GattTarget.CountDownAlarmTitle` and `CountDownAlarmSetting`, `GattResult.Success`, and `CountDownAlarmSetType.OneTime`, `Daily` and `Schedule`. Every caller has to follow, or it will not build against the shared definitions.

I could keep the old spellings alive as aliases in the enums, but that keeps the same confusion that started this. So I rename the members at each use site instead. The mapping goes by meaning, not by spelling. The "none/once/time of day" type becomes `OneTime`, daily becomes `Daily`, and the date type becomes `Schedule`. The name characteristic becomes `CountDownAlarmTitle` and the setting characteristic becomes `CountDownAlarmSetting`. I need to take care that `NONE` maps to `OneTime` and `DATE` maps to `Schedule`. Mapping by how the names look would send them to the wrong members, and that would silently swap which label text each alarm shows.

The logic stays the same in this file. The flag constants, the order of the two reads, the early return for unrelated targets, the 1-to-5 numbering with 0-based slots, and the three label branches all stay as they are. The default for `SetType` becomes `OneTime`, which is the same member the old `COUNT_DOWN_ALARM_SET_TYPE_NONE` default meant, so a fresh button still shows empty information text. After the rename, the comment inside the switch still names `COUNT_DOWN_ALARM_SET_TYPE_NONE`. It is harmless, but it is worth a later touch-up so it matches the new name.

Other callers have to change together with this one. That includes the other alarm list and button classes, the countdown display that compares `mSetType`, and the alarm edit view, which uses the set types to map tabs. That view has its own mapping comments, and `SetTypeToIndex`/`IndexToSetType` still need a look to confirm they agree with the new names. The shared enum definitions themselves probably change in the library as well, and I should search for any remaining old spelling before building.

A test should check that reading a full set of alarms still issues both reads for each number from 1 up to `COUNT_DOWN_ALARM_QUANTITY`, in order, and fills the matching slots. It should also check that a reply for an unrelated target is ignored, and that a failed result does not clear a flag. For the button, each of `OneTime`, `Daily` and `Schedule` should give the same text as before: empty, the daily resource, and the `CreateDateString` output. A default-built button should show empty text.